When tests run a statement through the test database helpers while the library still has the same SQLite file open, the library's queries can hit locking or miss the change. Tests like creating a month log table and then reading it through DatabaseConnection need both to share the file reliably.

Scalar and Execute in TestDatabase each open a fresh SqliteConnection on CurrentFile() with only a Data Source. So they use the default rollback journal, while the library probably holds its own connection to the same file. In the new database-layer test I create DeviceLogs_3_2024 through Execute and then Fill a view through DatabaseConnection. With a rollback journal, a writer and an open reader on the same file tend to block each other, and a busy or locked error turns a real test into a flaky one. WAL lets one writer and several readers work on the file at once, and committed writes are visible to the next read.

The fix is to ask for WAL in both connection strings rather than add retry loops or close the library's connection between steps. I still need to check that the SQLite provider behind SqliteConnection accepts the "Journal Mode" keyword. WAL is stored in the database file and leaves -wal and -shm files beside it, so any cleanup that deletes the test database should probably remove those too. A test should pin that a table made through Execute can be read at once through Fill without a lock error.